The reporting form's current-accounting-year lookup breaks or picks the wrong year when the machine's regional date format differs from what the SQL Server expects. Dates sent to SQL must be read the same way whatever the client culture is. Otherwise reports default to the wrong period.

Right now the query for the current accounting year builds its WHERE clause from DateTime.Now.ToShortDateString(). That string follows the client's culture, so on a machine set to day-first or month-first formats SQL Server may misread the literal, swap day and month, or fail to convert it. When no period matches, ExecuteScalar returns null and the code silently falls back to the first entry in the year list, the newest year. That hides the error instead of raising it. The same problem runs through the other reporting queries, which compare SI_Date against ToShortDateString() values from the date pickers.

Across these forms I'm putting one shared formatter, SqlDate.For in NORNEREN.Common_Code, in place of the culture-dependent conversion, so every literal comes out in one format the server reads without ambiguity. This is the smallest change. A full move to parameterized queries would mean reworking Session.DefaultSession.ExecuteScalar and Common.fillDataTable. Both comparisons still use DateTime.Now, read separately for each, and the inclusive <= and >= bounds stay as they are. A test should run the lookup under a non-US culture and check that a date like the 3rd of a month still resolves to the correct period.